Several properties on the booking/fare model in the Sabre web services layer have types that do not match how the rest of the code and the sibling passenger and ticket models treat them. Pricing info, bundle fares, baggage details, the KamAir beyond-fare flag, Emirates order items and the Babylon passenger and offer-item lists are declared with the wrong shapes, and document issue/expiry dates are nullable where the other models use plain dates. I want these property types brought into line so the models agree, callers can use them without converting, and the copy constructor still produces a correct copy.

Today this class declares PriceInfo as a List of PriceInfo, GroupedBundleFares as a string, BaggageDetails as a List of BagInfo, KamAir_WithoutBeyondFare as a string, and EKOrderItems, Babylon_ListPax and Babylon_ListOfferItemID as plain strings. The passenger part carries DocumentIssueDate and DocumentExpireDate as nullable DateTime. The copy constructor that takes obj clones PriceInfo and BaggageDetails into fresh lists and assigns the three Emirates/Babylon fields directly, which only made sense while they were strings.

The need is a type mismatch. The Babylon fields are really collections of Babylon_Pax and Babylon_OfferItemID, EKOrderItems is a list of strings, grouped bundle fares are keyed groups of BundleFareDetails, baggage is carried as text, and the KamAir flag is a yes/no value. The hotel and other Sabre passenger models are moving their document dates to non-nullable DateTime (and StatusCode to string), and the air segment and ticket models are changing shape too, so this class should agree with them rather than forcing conversions wherever values pass between them.

I will change the declarations to PriceInfo[], Dictionary<string, List<BundleFareDetails>>, string for BaggageDetails, bool for KamAir_WithoutBeyondFare, List<string> for EKOrderItems, List<Babylon_Pax> and List<Babylon_OfferItemID> for the Babylon lists, and non-nullable DateTime for the two document dates. I could wrap the old types with conversion helpers instead, but that keeps two representations alive and invites drift; matching the types directly is simpler. In the copy constructor the three new list fields get the same null-guarded new List copy already used elsewhere, so the copy does not share the list instance with the source. PriceInfo becomes a direct assignment of the array, and BaggageDetails a plain string copy, which is fine since strings are immutable.

The edge cases matter. Assigning the PriceInfo array directly means the copy and the source share one array, so replacing an element in one shows up in the other; the previous list clone avoided that. I am accepting this for now, but it is worth noting, and cloning the array would be a small follow-up if anything mutates it. All the list copies are shallow: Babylon_Pax and Babylon_OfferItemID instances are still shared. With the dates no longer nullable, an absent document date becomes DateTime.MinValue instead of null, so any code that tests HasValue will stop compiling, any code that compares with null will always get false, and logic that treated null as "no document" needs to check for the default value instead.

Beyond this file, every place that reads or writes these properties probably needs attention: code that serialized bundle fares into a string, code that built BagInfo lists for BaggageDetails, code that parsed the KamAir flag from text, and code that stored Babylon and Emirates data as strings. The copy-constructor lines for GroupedBundleFares, KamAir_WithoutBeyondFare and the document dates still need a look to confirm they compile and behave as intended with the new types; GroupedBundleFares in particular would share the dictionary if assigned directly. Serialized payloads or database mappings that relied on the old shapes also need checking.

A test should build a populated instance, copy it through the constructor, and assert that every changed property carries the same values; that the EKOrderItems and Babylon lists are new instances with the same elements while null sources stay null; that PriceInfo refers to the same array; and that default document dates come through as DateTime.MinValue rather than failing.